Two methods in this service class, SetAlarmMessageToWorkflow and UnsubscribeAlarmMessages, each read the WCF session id into a local variable that is never used. This produces compiler/analyzer warnings and misleads readers into thinking the session id matters there. The unused code should go, with behavior unchanged.

In both SetAlarmMessageToWorkflow and UnsubscribeAlarmMessages, the code assigns OperationContext.Current.SessionId to msgSessionId and never uses it. The connection lookup actually goes through ClientProxyService.GetSessionIdConnection(_ClientProxySession). So the local is dead, and it invites confusion about which session identifier counts. This is part of a wider warning cleanup across the project: unused IDataProtector locals, discarded Task variables, a redundant ternary on a bool, and a needless new bool() initializer.

I'm deleting the two assignments rather than changing the lookup to use msgSessionId. That would change behavior, and _ClientProxySession is clearly the intended key. One side effect disappears: reading OperationContext.Current.SessionId would throw if no operation context existed. Since these are WCF service operations, the context is probably always present, so nothing should change. Tests only need to confirm that subscribe, unsubscribe and workflow alarm calls still find and act on the session connection as before.